When the code-list screen loads and no types come back, the form throws an exception because it tries to select the first item of the empty available-items tree. Adding an item with nothing selected would also fail. The form should open cleanly with an empty list, and an add attempt with no selection should simply do nothing.

After loading the types, the method calls NastavStrikeOutPolozek and then unconditionally sets tVPolozkyMozne.SelectedNode to Nodes[0]. The existing comment already admits that Nodes[0] throws when no types are returned. I'll guard that assignment with a check that Nodes.Count is greater than 0 and rewrite the comment to match. I considered wrapping it in a try/catch or adding a placeholder node, but a count check is the plain fix and doesn't leave a fake entry in the tree.

Once the first node can be left unselected, PridaniPolozky becomes exposed. It reads SelectedNode.Text and the image indexes right away, so a null selection would throw there too. An early return when SelectedNode is null covers this, before any new row is created in c_sr_pol. Whatever triggers the add (a button or a double-click) probably still needs a look to see whether it should also be disabled. A test should load zero types and confirm there is no exception and no selection, then trigger the add and confirm no row is added.